The axis communication code has misspellings and naming slips that make it harder to read and search: an "exsiting" errors variable, a private I2C node lookup helper spelled "Adress", the locals `TeC` and `Obss` that break the lower-camel-case convention for locals, and a region label with its words run together. Related typos ("timeStap", "hasBeenStartet") sit in the logging cleanup and the TeControl startup code. I want these names corrected and made consistent so the code reads cleanly. Behaviour and every public method name and signature must stay exactly as they are today.

This is a naming cleanup with no change in behaviour. The method that builds the error-counter summary keeps only counters whose value is non-empty and not "0", formats each as "name:value", joins them with commas, and returns "-" when none remain. The local that holds this filtered sequence is called `exsitingErrors`. It is used three times in the method, and I rename every use to `existingErrors`. Nothing outside the method can see it.

The method that waits for a shared start event creates one `CollectingProtocolObserver` per axis before it sends `SEEl,{eventId}` through `TeControl`. It then waits up to 30 seconds for each observer's first response and disposes all the observers in the `finally` block. Its locals are `TeC` for the `TeControl.Instance` singleton and `Obss` for the observer array. Both are capitalised like types and `Obss` is hard to read. I rename them to `teControl` and `observers`, matching how locals look elsewhere in the code. Each is referenced in a few places: the observer construction, the `SendCmd` call, the `Select(...).ToArray()` that forces every wait to run, and the disposal loop. I have to catch every one of them, or the build fails, which at least makes a missed spot obvious.

In the I2C region, the private helper `GetNamedNodeAdress` becomes `GetNamedNodeAddress`. It is private, so its only callers are the three name-based overloads of `ReadDataFromI2C`, `WriteDataToI2C` and `RWDataToI2C`, and I update those. I deliberately leave the `adress` parameter on the public int-based overloads alone. Parameter names on public methods can be used by callers passing named arguments, so renaming them could probably break a caller elsewhere in the solution. That falls outside a change that should leave the public surface untouched. The public method names also stay as they are, including `Initalize`. Fixing those is a separate decision because callers would have to change.

The region label "Configexportedpublic functions" becomes "Config exported public functions". That only affects editor outlining.

The same kind of slip shows up in two other places, and I fix them together so the cleanup is consistent. In the log-file cleanup, the `out var timeStap` from `TryParseExact` becomes `timeStamp`. That local is used only in the comparison against `DateTime.Now.AddHours(-1)`, so the lambda's logic is unchanged. In `TeControl`, the private field `hasBeenStartet` becomes `hasBeenStarted`. It is set at the end of `StartTeControl` after the reset-all-drives command and read in the static connect path alongside `IsRunning`. Since the field is private, it is worth a quick search to make sure nothing reaches it by reflection or string name. I don't expect anything does, but I'll confirm it.

A test cannot tell the new names from the old ones, so the real check is that the solution compiles and that existing behaviour holds. If there is coverage for the error summary, it should still return "-" when every counter is zero or empty, and the comma-joined "name:value" list otherwise. The I2C name-based overloads should still resolve a configured node's address and act on it the same way, including when the name is not in the node list. The start-event wait should still dispose every observer after a timeout. None of these paths change, so any existing tests should pass without edits.